The SQL Server provider's setup code registers its function and macro translation tables with an explicit `(object)` cast on every replacement string. The casts add nothing, since a string already converts to object, and they make the table hard to read and scan. The same clutter is being removed from the other providers. I want these registrations written plainly. Every entry must keep exactly the same name and replacement text, in the same order, so the SQL that SQL Server receives stays the same.

The static setup registers the SQL Server provider and then fills two `TStringList`s. `MSFunctions` maps portable function names such as `CHAR_LENGTH`, `LOCATE`, `CONCAT`, `TRUNCATE`, `TODATE` and `TOCHAR` to T-SQL templates. In those templates each `%s` is an argument slot. `MSMacros` maps names such as `PROVIDER`, `SQLSERVER`, `DOUBLE` and `VARCHAR` to their SQL Server text. Every entry goes in through `AddObject`, and each template string is wrapped in `(object)`. Nothing is broken here. The problem is readability. The casts push the actual templates to the right, and that makes it harder to compare details such as `ROUND(%s, %s, 1)` or `CONVERT(VARCHAR, %s, 20)` against the comments above them.

The casts are redundant because the object parameter of `AddObject` accepts a string through an implicit reference conversion. The value stored is the same string reference whether or not the cast is written. Dropping the cast therefore changes nothing about what goes into each list. The same kind of cleanup is happening in the sibling providers. The InterBase code drops double casts around `Connection as TUniConnection`. The MySQL code drops `(object)` around boolean and boxed defaults. The Oracle code drops `(TOption)` wrappers. This file should follow the same convention, so the provider units read alike.

I also considered leaving the casts but aligning the columns, or turning the table into a dictionary initializer. Both would change layout or data structure well beyond the goal. The other providers simply remove the casts in place, so I am doing the same. The first argument stays a string and the second becomes a bare string literal. The comments stay where they are, because they explain the templates and not the casts.

One edge case needs real care: overload resolution. If `TStringList.AddObject` had a second overload taking two strings, removing the cast could bind these calls to a different method and silently change what gets stored. I still need to check the `AddObject` overloads on `TStringList`. If there is only the object-taking form, the compiled calls stay identical. The empty-string macro for `SQLSERVER` is the other value to double-check. It must still be stored as an empty string, not as null.

Nothing outside this initializer needs to change. Whatever code looks up these lists and casts the stored objects back to strings keeps working, because the runtime type of every stored value is still `string`. I am not touching the templates themselves. For example, `CURRENT_DATE` still maps to `GETDATE()`, and the three date/time literal kinds plus `TODATE` still map to `CONVERT(DATETIME, %s)`.

A test should pin down the full contents of both lists after initialization. For every index, it should check the name, that the stored object is a `string`, and its exact text, including `"%s + %s"` for `CONCAT` and the empty value for `SQLSERVER`. A check at the level of SQL output would add confidence. It would feed a statement using `TRUNCATE`, `TOCHAR` and a date literal through the SQL Server macro and function translation, and compare the result with the T-SQL produced before the cleanup.